Converting a migration blob fails when the parent key was loaded straight through the load ordinal rather than through the library, so it is missing from the key list, even when that parent has no usage secret. The conversion reports only the chip's code and never hands back the converted data. A blob made for such a parent should convert as a plain, unauthorised command and return its output, as it does for a known no-auth parent.

Today ConvertMigrationBlob checks `LoadedKeys.ContainsKey(parentHandle)`. When the parent is unknown, it logs that the key is not loaded and sends the request without setting the tag to `TPM_TAG_RQU_COMMAND`. It then returns `rsp.ReturnCode` at once, so `outData` is never copied. The branch for a known `TPM_AUTH_NEVER` parent already sets the plain tag. I will make the unknown-parent case do the same and fall through into that branch's common tail, which probably checks the return code and copies the output, instead of returning early. I am not adding a separate copy path, because that would duplicate the tail the no-auth branch already uses. CreateMigrationBlob also needs a look. Its trailer check takes `LoadedKeys[parentHandle].DataUsageAuth`, and when the parent is `TPM_KH_SRK` that entry probably does not hold the SRK secret from the configuration, so I will use `ConfAdmin.SrkAuthData` there.

The test builds a storage key with `AuthDataUsage = 0` and loads it with TPM_LoadKey2 through `SendTpmOrdinalUsingOIAP`, so it never enters `LoadedKeys`. It then authorises that key's public part for `TPM_MS_MIGRATE`. Next it creates a bind key under SRK and makes a migration blob from it with SRK as parent. Finally it converts the blob under the raw handle and checks for a zero return and non-null output. I place this right after the migration object is set up, before later steps change the session and key state.